When a document download fails or returns nothing, the busy indicator stays on screen and a faulted download throws from the completion handler instead of telling the user. The indicator should close on every outcome, and a download error should appear as an error message, not crash the app.

Today DownloadFileTaskComplete reads documentContentTask.Result straight away. If the download faulted, that rethrows an AggregateException inside an async void method, and the exception probably goes to the synchronization context. HideBusyIndicator is only awaited inside the branch for non-empty content. The comment assumes failure paths already hid the indicator, but a faulted task never gets that far, and a null or empty result leaves the indicator spinning. I'll hide the indicator first, unconditionally. Then I'll check IsFaulted before touching Result and show the inner exception through ErrorMessageDialog.ShowError.

I'm checking IsFaulted instead of wrapping Result in try/catch. That gives ShowError the real exception rather than the AggregateException wrapper. It also matches the login, activity and trial commands, which now handle faults by showing an error instead of rethrowing. A canceled task would still throw on Result; that case probably needs a look. Tests should cover three things: the indicator is hidden for a null result, for an empty result and for a faulted task; a fault shows the error and does not propagate; and valid content still reaches GetDataElectronicDocument.